The mod tracks the local player's counters per match, but nothing it collects about a game (seating, combat, card draws, identity and clock) is tied to that game's start and end. Each game's evidence should open when the game starts and be handed off when it ends. It should be keyed by the room and by which game it is in that room, and carry the final round score from the local player's side. If the player leaves the room mid-game, the partial record should be frozen, not sent as a finished game. Also needed: a count of games started, so the card deal can tell games apart.

Today GameStateWatcher.Poll notices the two edges I care about. Starting a match resets the local counters, sets IsTracking and logs the room name. Stopping logs the counters and calls PerfGate.DumpAndReset. Nothing keeps track of how many games have started, which game this is within its room, or when it began. The evidence collectors have no signal to open or close a game's record. The watcher already owns exactly these edges, so I hook in there rather than have each collector watch GameManager on its own and risk disagreeing about when a game began.

At the start edge I bump a process-wide GamesStarted counter, which VanillaCardSequence reads as its game number. I also keep a per-room count. If the current room name matches the last one, the number goes up; otherwise it restarts at 1. A null room name falls back to the empty string. I take PhotonNetwork.ServerTimestamp as the game's start time. SeatEvidenceT0 hands it out with fromToken set to false, because this is the time as this client saw it and no master's mark arrives here as a token. I work out whether the game is 1v1 (RoomActors.ActiveFighterCount() == 2) and whether the room is ranked once, then pass them to the collectors' BeginGame calls. That way every collector sees the same values.

At the end edge, the game's key is the room name plus "_r" and the in-room game number modulo 100, which keeps the suffix to at most two digits. The round score comes from GM_ArmsRace: I find the local player as the one whose view IsMine and orient p1Rounds/p2Rounds by its TeamID. If either the game mode or the player is missing, both scores stay 0. Each dispatch gets the local and opponent Steam IDs and the ranked flag.

Every collector call sits in its own try/catch. One collector throwing must not stop the others, and it must not break the watcher, which also drives the match counters. StopTracking dispatches only if IsInOnlineRoom is still true. If the room is already gone, the game didn't finish normally, so I call PointEvidence.ResetForRoomExit and send nothing. Otherwise a half-played game could go out looking complete.

Other pieces have to move with this. Plugin.Update has to tick the evidence collectors, the compat tick and PointEvidence.Drain each frame. OnApplicationQuit should flush finished records that haven't reached the queue. RoomActors gains a helper for the other active fighters. The HTTP layer gains an evidence POST path with a clock header and Retry-After parsing. I also need to check that LocalSteamId and OpponentSteamId are still filled in at the point StopTracking runs.

Tests should pin down the following. The in-room game number goes 1, 2 across consecutive games in one room and resets to 1 in a new room, while GamesStarted keeps climbing. The key has the form room + "_r" + number, with the number wrapping at 100. Rounds are swapped correctly when the local player is on team 1. Leaving the room mid-game freezes the point evidence rather than dispatching. A throwing collector leaves the rest dispatched.